The reporting code has small bits of redundant clutter. Several methods store a result in a local variable only to return it on the next line, and one place casts a string array to strings before querying it. We want these simplified so the code reads directly, with no change in behaviour. The messages sent and the dictionaries returned must stay exactly the same.

In this file, `endpoint.Sec.MigrationErrors.Split(',')` already yields a `string[]`. The `Cast<string>()` call before `Select` therefore does nothing but add noise, and the lambda already declares its parameter as `string`. Dropping the cast leaves the pipeline the same: it trims tokens, drops blank ones and keeps distinct codes. The comment's examples still hold. An empty string, "A, ,B" and "A,B,A" still give no codes, "A" and "B", and "A" and "B". In the two first-time branches, the one guarded by `isFirstTime || previous == null`, the filtered `ToDictionary` result goes into `sendFailures` or `sendOsCodes` and is returned straight away. Returning the expression directly is equivalent. The filter conditions on `MultipleOccurrenceCount`/`SingleOccurrenceCount` and on `TotalCount`/`MigratedCount`/`ReadyCount` stay exactly as they are.

I apply the same tidy-up across the reporting message builders, the deserializer and the submitter. Each returns its concatenation, cast or `SubmitMessages` result directly. A local would only pay its way if it were used for debugging or logging, and none of these locals is. Because this is pure refactoring, the existing tests should pass unchanged. The tests worth pinning down are that the error-code parsing returns the documented results for those three inputs, and that the first-time branches return only the entries with non-zero counts.